Three problems in the XAdES bulk signer's settings handling need fixing. An algorithm listed in the signer constraints without a MinKeyLength is meant to allow that algorithm at any key length, but today it rejects every key. A library path containing characters such as & or < is written unescaped, which makes the saved settings file malformed. The TSA policy lookup can leave an old policy in place when nothing matches. After the fix, unbounded entries accept any length, paths are stored correctly, and lookups start from nothing.

In CheckAlgorithmConstraints, when the algorithm is in spSignerAlgorithmConstraints and the key-length comparison does not return false, the method returns algAndLength.MinKeyLength.HasValue. An entry loaded without MinKeyLength therefore always fails, which is the opposite of what listing an algorithm with no minimum should mean. I will return true there so that an unbounded entry accepts any key length. Entries with a minimum keep going through the existing comparison, and algorithms that are not listed still return false. The comments in the loader and above the check describe the old behaviour, so I will update them too.

When the settings are saved, the LibPath element is written with WriteRaw. That means a path containing & or < produces XML the loader cannot parse back. I will switch to WriteString so the writer escapes the text. This is better than escaping by hand before calling WriteRaw, since the writer already knows the correct rules. The platform attribute is written with WriteAttributeString, which already escapes its value.

In the TSA policy lookup, tsaPolicy is not reset after the "no policies loaded" early return. It is probably a ref parameter or a field, so a failed or blank-identifier lookup can keep whatever value it held before. I will set it to null before the identifier branch. I still need to check whether the early-return path also needs it cleared.

Tests should cover four things. An algorithm listed without a minimum passes for several key lengths. A 1024 key fails and a 2048 key passes against a 2048 minimum. A LibPath containing & round-trips through save and load. A lookup that finds no match does not return a previously set policy.